When a retail bill imports from a case (Uvoz, then the cases option), the case list that opens searches this program's own database. It should search the collections database set in EXTERN_CASE_BLUE, because that is where the bill later reads the case's lines and interest. When that database is separate, typing a case number finds nothing, so the import cannot start. Also, at the width the bill gives it (about 0.8 of the bill's width), the list's Odaberi and Odustani buttons should sit inside its window at the right edge, so a case can be chosen or the list closed.

frm_ITEM_LIST_FIND takes a connection string in its constructor. Today, if that string is empty, it falls back to G_ConString. The retail bill's import probably opens list type 15 (cases, predmeti) without a connection string, so the search runs against this database. After a case is chosen, the import reads the case's lines and interest from EXTERN_CASE_BLUE. When those are two different databases, the list and the import disagree: a case that lives only in the collections database is never found.

I could make the bill pass EXTERN_CASE_BLUE when it opens the list. But type 15 always means cases, and cases belong to the collections database. So I'll put the rule in the list's constructor instead. The empty-string fallback becomes EXTERN_CASE_BLUE when iListaTip is 15, and stays G_ConString for every other type (29 and 57 offers, 59 prescriptions). Any opener of the case list then gets the right database without each caller having to remember it. A caller that passes its own connection string still wins, as it does now. I'll update the class's summary so the empty case says where type 15 searches.

Edge cases: when EXTERN_CASE_BLUE is simply this database, nothing changes in behaviour, and the second test relies on exactly that setting. When EXTERN_CASE_BLUE is left empty, the list would end up with an empty connection string. What happens then still needs a look; I'd rather find that out than assume it falls back on its own. The search itself stays as it is, including the refusal of anything shorter than two characters.

The buttons are a separate fault. The list's width is Math.Max(iWidth, 450), so when the bill asks for roughly 0.8 of its own width, the form can be far narrower or wider than the layout was drawn for. Probably btnChose and btnCancel are placed for a fixed width rather than kept at the right edge, and that layout needs a look in the form's design. Whatever I change there, the requirement is that both buttons end inside the client area and near its right edge.

For tests, I want a helper that opens the list the way a user does. It sets up the premises, opens frm_FIN_Bill_MP in mode 3, presses btnAutoImport, then picks option 2 in the choose form and starts it. It asserts that exactly one case list appeared, and hands that list to the caller's answer. The first test creates a fresh database and inserts a party into KAM_STRANKE and a case into BC_PREDMETI, numbered "P-" plus a unique tag and named Naplata. It points EXTERN_CASE_BLUE there, types the number into txtFind, presses btnFind, and collects the PREDMET cells of grdItems. The expected result is exactly one row, reading "P-tag Naplata". Because the case exists only in that database, the test fails against today's code. The unique tag keeps repeated runs from colliding.

The second test keeps EXTERN_CASE_BLUE at G_ConString so the layout is the only thing under test. For each of btnChose and btnCancel, it maps the button's bounds into the form's client coordinates. It flags the button if its right edge passes the client width, or if its left edge lies more than 250 pixels short of that edge. The expected result is an empty list of offenders, and each offender is reported with its rectangle and the client width to make any failure readable.